Printing a field line fails or comes out garbled when the field name or value contains a curly brace, because the text is treated as a format pattern. Such lines should print exactly as given, braces included, so that records with braces in their data can be printed.

The field-line routine truncates the value, pads between name and value with dots, and builds the line with string.Format using MarginSpace, fieldName, dots and fieldValue. It then passes that finished string to m_content.AppendFormat as the format string, with no arguments. A lone "{" or "}" in a name or value makes the format parser throw a FormatException. A balanced "{0}" would fail for lack of arguments, and a doubled "{{" would collapse to a single brace. The second formatting pass does nothing useful, since the line is already complete.

The fix is to append the built string with plain Append. Escaping braces by doubling them before AppendFormat would also work, but it keeps a pointless parse. The AppendLine, line counting and page check stay as they are. A test should print names and values containing "{", "}", "{0}" and "{{" and check that the page content holds them unchanged, with the dot padding intact.